The location picker offers Front, Left, Right and Rear, but a device's Location is its operating region, which selects the spectrum-graph scales and the per-location property-list settings. The picker should offer the four regions, Japan, America, Europe and China, in a fixed order, so users choose the setting the device actually uses.

Right now `LocationItemsSource` builds its list from `Location.Front`, `Left`, `Right` and `Rear`, and the doc comment calls them placement locations. Other code reads the same enum as a region under inconsistent names: the property-list code uses `Loc1`–`Loc4`, and the spectrum-scale helper uses `Japan`, `US`, `CE` and `China`. I am settling on Japan, America, Europe and China everywhere, so the picker must use those members too. The order matters because selection is tracked by index, with -1 meaning none. Japan goes first because it takes the `Loc1` slot, then America, Europe and China for `Loc2`–`Loc4`.

I could fill the list from `Enum.GetValues`, but the enum probably also has no-function or unknown markers, which have no display text. Keeping the four entries explicit shuts those out and fixes the order. The enum definition and any remaining `Loc1`/`US`/`CE` references still need a look. A test should check that there are exactly four items, in this order, and that nothing is selected at start.